In the video ads manager, the private property that tracks whether ad campaigns are available is named like a backing field, with a leading underscore and lowercase first letter. That hides the fact that assigning to it runs setter logic, including raising the campaigns-ready event when it becomes true. Please rename it to follow the property naming convention so readers can tell it is a property with side effects. Behaviour must stay exactly the same.

The class has a private bool property, currently named _campaignsAvailable, with a getter and setter. Its doc comment says that setting it to true raises SingletonVideoAdsCampaingsReady and setting it to false raises nothing. Because the name looks like a plain field, the assignments in the reset code, in OnSPBrandEngageResponseReceived, and the read inside the InfoPopup check all look like simple field access. Someone could easily assume no event fires. That is the real problem, and it is about naming, not logic.

I am renaming the property to CampaignsAvailable, in PascalCase, because that matches how properties are usually named in C#. The other choice would be turning it into explicit Set/Get methods, which the public GetCampaignsAvailable wrapper already hints at. But that would change the call shape for no real gain. Keeping a property with a clear name is the smaller change. I am leaving the getter and setter bodies, the doc comment and the public GetCampaignsAvailable method as they are, except that the method now returns CampaignsAvailable. I am not touching the event's name, even with its odd spelling, so that no subscribers are affected.

Every use has to be updated: the return in GetCampaignsAvailable, the reset that sets it to false, the assignment from offersAvailable, and the condition before WindowManager.Back. Since the property is private, nothing outside the class can refer to it by name, though a quick project search for the old identifier is still worth doing. A test should check that a positive response raises the campaigns-ready event once, a negative one raises nothing, and GetCampaignsAvailable still returns the last value received.